The commissions report builds its seller subtitle through a late-bound Object cast with an empty-string concatenation instead of reading the seller's name directly. It should use the typed `vendedor.usuario` member, matching the cleanup across the other reports, so the compiler checks the member access.

Today the subtitle takes `vendedor`, casts it to Object, reads `usuario` late-bound, appends an empty string and wraps the whole thing in CStr. The parameter is probably already a typed user entity, so the cast adds nothing except hiding the member from compile-time checking. The same pattern is being removed from the sibling reports (sucursal, rubro, producto, deposito, punto de venta), and this line should match. I'm taking the plain typed access over keeping CStr around it, since `usuario` is presumably a String property.

Edge cases: the `vendedor Is Nothing` guard stays, so a missing seller still gives no seller text. One difference: a Nothing `usuario` was turned into "" by the old concatenation, and plain `&` with a Nothing String also gives "", so the output should stay the same. A test should check the subtitle both with and without a seller.